The warfare screen still uses bare numbers where named game concepts exist. The General's auto-battle mode is checked and cycled as 0, 1 and 2. The reset-button gate checks dialog 23. The area button is fetched from slot 2. A reader cannot tell what these mean without tracing other code, and any renumbering would silently break them. I want every one of these replaced by a reference to the named mode, dialog sequence or screen it stands for. Behaviour, saved data and the on-screen labels must stay exactly as they are now.

Right now WarfareScreenController decides the General's behaviour by comparing PowersController.GeneralMode against literals. Zero or below means the General does nothing: TryToTriggerAutoScout and TryToTriggerAutoBattle both return early on `<= 0`. Mode 1 is the cautious mode. It scouts before attacking, waits for READY_TO_FIGHT, and skips targets whose HP or power is more than half the army's. Mode 2 is aggressive and will also attack while RECOVERING. The toggle handler cycles 0 → 1 → 2 → 0 by calling EnableGeneral with a literal. The button sprite and the status text switch on the same three numbers. UpdateResetButton gates on `DialogsFinished.Contains(23)`, and Awake picks `AreaButtonControllers[2]`.

None of this is wrong at runtime. The problem is that the meaning lives only in comments and in whatever other file defines the numbering. The same pattern appears across the project, in the breeding, research, intro, global UI and game controllers. So I'm doing this as part of a sweep. The dialog checks use DIALOG_SEQUENCE values cast to int, because DialogsFinished stores ints. The area button slots become `(int)GAME_SCREEN.X`. For the General mode I use named constants: INACTIVE, FORGIVING and STRICT under GENERAL_TUNDA_MODE. The names are a bit unclear next to the "Cautious" and "Aggressive" UI text. FORGIVING maps to the old 1 (cautious) and STRICT to the old 2 (aggressive). I keep the displayed strings unchanged so players see nothing different.

There are two ways to handle GeneralMode. One is to turn it into a real enum and retype the property and EnableGeneral. The other is to keep it an int and compare it against named int values. In the status-text method, `int generalMode` is still read from GeneralMode and then switched on, so the mode probably stays int-valued. GENERAL_TUNDA_MODE should then provide int constants rather than enum members that need casts. I still need to confirm its actual definition and EnableGeneral's parameter type in PowersController. Retyping would ripple into saving and loading the mode and into every other caller, which is more than a readability pass should touch.

The edge cases all come down to the numbers lining up exactly. INACTIVE must be 0, so that `<= INACTIVE` still treats 0 and any negative value as off. FORGIVING must be 1 and STRICT must be 2, or the cautious and aggressive branches swap. The toggle switch has no default branch, so an unexpected value still leaves the mode unchanged, as before. GAME_SCREEN.WARFARE_SCREEN has to equal 2 so Awake fetches the same area button. DIALOG_SEQUENCE.FIRST_SLURPY_EARNED has to equal 23, and the other dialog members used elsewhere must match their old numbers. The dialog ids are persisted in saved games, so those enum values can never be reordered.

Besides this file, the sibling controllers get the same treatment. Their comments that cite "dialog 13" or "dialog 5" should name the sequence instead. I should also grep for leftover literal Contains calls and AreaButtonControllers indices, and check PowersController for its own numeric mode handling. A few comments here still say "(1)" and "(2)"; that is tolerable, but naming the modes there reads better.

A test should pin the underlying values. INACTIVE, FORGIVING and STRICT must be 0, 1 and 2. WARFARE_SCREEN must be 2, and FIRST_SLURPY_EARNED must be 23. Behaviourally, pressing the General toggle three times should go inactive → cautious → aggressive → inactive. The reset button should appear only once the FIRST_SLURPY_EARNED dialog is finished and WarfareMapLevel is greater than 1.